The wrapping collection misbehaves in two cases. When the source collection raises a Move, the notification is passed on with the raw source items instead of their wrappers. Also, initializing with null while the current source is already null does nothing. Both cases should behave consistently.

In the collection-changed handler, the Move case does nothing to the event args. Other actions appear to translate items into wrappers, so a forwarded Move probably carries TItem objects where listeners expect TWrapper. I'll rebuild the Move args. For a single moved item, I wrap it with _toWrapperCallback and create a Move event that keeps the new and old starting indices. A multi-item Move is the awkward case, and I downgrade it to Reset. That is simpler than wrapping a range, and some listeners (for example WPF collection views) reject range moves, so Reset is the more robust choice. A test should check that a single move is raised with a wrapper item and the correct indices, and that a multi-item move arrives as Reset.

Separately, Initialize returns early whenever source equals _source, and that includes the case where both are null. I'll narrow the guard so that only a non-null identical source short-circuits. Initialize(null) then continues into the rest of the method, which starts with the _source != null check. What a null source does after that still needs a check, since it depends on code further down.